The edit-action classes under IxteMex.Api.V4.Editors.Actions stop compiling once the public V4 API assembly is referenced under an alias instead of the global namespace. They should again resolve the V4 API contracts (common data, stubs, exceptions) to that assembly, with no behaviour change.

Right now this action file pulls in IxteMex.Api.V4.Data.Common, IxteMex.Api.V4.Editors.Stubs and IxteMex.Api.V4.Exceptions as ordinary usings. It also declares its own namespace, IxteMex.Api.V4.Editors.Actions. So anything the public API puts in IxteMex.Api.V4 or IxteMex.Api.V4.Editors has been found implicitly through the enclosing namespaces. With the API assembly moved behind an extern alias, which is probably needed to keep its types apart from same-named types in this project, those lookups fail. I declare extern alias IxteMexApiV4 at the very top, since it has to come before any using. Then I requalify the three usings with IxteMexApiV4::. I also add explicit usings for IxteMexApiV4::IxteMex.Api.V4 and its Editors namespace, because the enclosing namespace no longer reaches into the aliased assembly.

An alternative is to fully qualify each type where it is used. That is noisier, and it is only worth doing where a name clashes, such as IUser or IOrderType in sibling actions. The same edit has to go to every action file and to the editor class that uses these types. Each file needs a check for names that are now ambiguous. Tests should pin down that the project builds and that action behaviour is unchanged.